The level range settings for orders now keep the special-order chance and the min/max target counts for normal and special orders in a different, reshaped form. The order code still reads the old fields. It should pick special orders and target counts from the new settings, with unchanged behaviour.

Today the order data decides whether an order is special by rolling against `levelRange.specialOrderChance`. It picks a target count with the integer `Random.Range`, using separate min and max fields for normal and special orders and adding 1 so the maximum can be reached. Those fields are being reshaped in the level range type, so these reads must follow. The chance becomes `specialOrderFrequency`, and each min/max pair becomes a single range value. I read x as the minimum and y as the maximum.

I am keeping the logic as it is and only swapping the field reads. The `<=` comparison stays, so a frequency of 0 can still pass on a roll of exactly 0, and the existing comment still holds. The `+1` on the upper bound stays. I still need to confirm the range pairs are integer vectors, so the int overload of `Random.Range` is still the one chosen. Any other readers of the old fields, and existing level assets, also need a look. A test should pin down three things: counts fall within x..y inclusive and can reach y, the special flag selects the special range, and a frequency of 100 always yields a special order.